The local variable that holds the Office XP view command in the command wiring is spelled oddly, unlike the names of the commands next to it. It should match the others so the block reads consistently and is easier to scan and maintain. Behavior must not change.

The setup code fetches each view command from BarKeeperPart.GuiCommands by name, hooks up its PrimaryEventHandler and sets Enabled to true. The Office 2003 and Windows XP commands live in commandOffice2003 and commandWindowsXP. The Office XP one lives in commandochOfficeXP, and I can't tell what the extra "och" is for. Its handler is already named CommandOfficeXP_PrimaryEventHandler, so the local should be commandOfficeXP, which fits both the neighbours and the handler.

This is a rename of a method-local variable only. The lookup key "ViewOfficeXPGuiCommand" and the handler stay exactly as they are. Because the variable is local, its three uses in this block should be the only references, and the compiler will flag any I miss. I'm doing it alongside other cleanups such as dropping redundant casts, so there's no runtime effect and nothing new to test. A build and the existing behavior of the Office XP view switch are enough.